After a stock count file is imported from the FTP receive folder, the backup copy sent to IN-BUP gets the original file name with a time stamp appended. The backup should keep the same file name as the original, so it matches the source file exactly and is easy to trace.

Once StockCount_AddDocDetail succeeds, the code calls Document_GetFileFromFTP with FTPOption.Send to upload the file to "IN-BUP/". The name it uses there is filename plus Now.ToString("HHmmss", InvC) plus ".txt". The next call, with FTPOption.Delete, removes the source from FTPPathRecv as filename plus ".txt". So the backup and the file it came from end up with different names. I will make the Send call use filename & ".txt", the same name the Delete call already uses.

Without the time stamp, a file with the same name that gets backed up again probably overwrites the earlier backup. How Send handles an existing target depends on Document_GetFileFromFTP, and I still need to check that. The failure branch and its "Backup File count Stock fail" alert stay as they are. A test should check that after an import the backup in IN-BUP has exactly the original name and the file in the receive folder is deleted.